The drone pet sets its height from the hero's generic weapon accessor, while the rest of its setup links to the hero's ranged weapon. If the hero's current weapon is not the ranged one, the drone's height can be wrong, or the call can fail. The drone should always take its height from the hero's ranged weapon's shoot start point.

In the drone's initialization, I place it at the hero, offset it locally by Vector3.right * 0.15f, then set its Y from _hero.GetWeapon().GetShootStartPosition().y. The lines right after that link its own _rangeWeapon's DamageModifier and AttackSpeedModifier to hero.GetRangeWeapon(). So the height comes from one accessor and the stat links from another. The drone mirrors the ranged weapon, so its shoot height should come from that weapon too. If GetWeapon is being narrowed, or may return something other than the ranged weapon, this call would drift or break.

The fix is to call GetRangeWeapon for the Y as well, which makes the whole setup use one source. Other callers of GetWeapon probably need the same look, and related call sites are probably being adjusted alongside, since a modifier argument is being renamed to modifiersKeeper elsewhere. A test should check that the drone's Y equals the ranged weapon's shoot start Y after Initialize.